This data-grid file still logs caught failures with the old ExceptionType.ELog_Exception name. It also imports two namespaces, InteropServices and PreviewWndHelper, that it no longer needs. Other files already log through a single Error value. This file should be brought in line so it builds and logs the same way.

When the folder-list loading fails, the catch block here logs the exception and swallows it. Whatever the list held before the call stays in place. It still passes ExceptionType.ELog_Exception to Log.PublishException. Elsewhere, callers that used ExceptionTypeError now pass ExceptionType.Error, and the new helpers such as RegistryMonitor and VelveMexTask log through Error as well. So the older names are probably going away and this call has to follow. I'm mapping ELog_Exception to Error rather than keeping a compatibility alias. An alias would leave two names for the same severity, and the other call sites point to one canonical value. I still need to check that no other file in the project references ELog_Exception.

The file also imports weldaVo.Utilities.InteropServices and weldaVo.Utilities.PreviewWndHelper. I'll drop both. Before doing that, I should confirm that nothing else in the file uses types from them, since the preview host code comes from WPFPreviewHandlerHost.Utils instead. The behaviour should not change: a failure is still logged and the list is left as it was. A test only needs to pin that down and show that the file compiles against the enum as it now stands.